When AOM control is handed back to the laser (the property is set to false) and no interpolator is configured, the control fails. It needs to tolerate a missing Interpolate or FixedInterpolate, so toggling AOM ownership works on setups without interpolators.

In the tunable AOM setter, Interpolate's AOMInternalToLaser flag is set to !value. Then, whenever value is false, the code reads ?AOMTT from the laser into a float. It truncates that float and writes it into the interpolator so both sides agree. The fixed AOM setter does the same with FixedInterpolate and ?AOMFT, except that it reads the value into an int. The flag assignment just above is guarded by a null check, but the sync block is not. It probably dereferences the interpolator after the GetParam call, which would fail when none is configured. I still need to confirm that against the rest of each block.

The simplest fix is to add the same null condition to each sync block. Nesting the block inside the existing flag guard would also work, but a separate condition disturbs less. This also skips the ?AOMTT and ?AOMFT queries when nothing would use the value, which seems right. I'll extend the comment to note that the interpolator may be absent. A test should set each property to false with a null interpolator and expect no exception. It should also confirm that with an interpolator present, the laser's value is still copied and truncated, e.g. 45.7 becomes 45.